When reference values are shown for a client who lacks body weight or age, the reference grid and the client context still hold the rows of the client shown before. Stale values from another client appear and may be used. In that case the display and context should be empty.

Right now zeige_Referenzwerte always clears dictReferenzwerte first. It only recalculates when parametertab holds both P_Allg_Körpergewicht_kg and P_Allg_Alter_Jahr. When either one is missing, nothing else is touched. That leaves verzehrvorgaben, the rows of gv_Referenzwerte, dictKlientContextGrenzwerte and dictKlientContextReferenzwerte exactly as the previous client left them. The comment at the top even says this. Since klientContext.DictReferenzen and DictGrenzwerte point at those same dictionary objects, the context keeps exposing the old client's values too.

I'll add an else branch that clears all four. I clear the dictionaries in place and don't make new ones, so klientContext still holds the same instances and sees them empty without being reassigned. Clearing verzehrvorgaben unconditionally is fine here, because without weight and age there is no own-values refresh worth keeping. I'll update the comment to match. A test should open a client with weight and age, then one without them, and assert that the grid has no rows and both context dictionaries are empty.